The delete-stock lookup and the original-data staging run are meant to exclude each other: while staging rebuilds RaldalinExtractStockOriginal, the delete lookup must wait, and while the delete lookup joins against that table, staging must not start clearing it. Today both sides can pass their wait at nearly the same moment and run together, which gives wrong delete results. The two should reliably never overlap.

Right now GetDeleteStockInfo spins on IsGetOriginalData with a one-second Thread.Sleep. When it sees false, it leaves the loop and only then sets IsExcuseGetDel = true. The staging method does the mirror image: it waits on IsExcuseGetDel and afterwards sets IsGetOriginalData = true. The check and the set are two separate steps. Both threads can see the other flag as false in the same window, both set their own flag, and then the delete join reads RaldalinExtractStockOriginal while staging clears it. The comment above the flag assignment already says the flag is meant to be set before the query for exactly this reason, but the gap between check and set defeats that.

I will make the check and the set one step. Each loop becomes while (true). Inside, lockKey guards reading the other side's backing field (_isGetOriginalData or _isExcuseGetDel) and, if it is clear, setting its own field before breaking; otherwise it sleeps as before. I use lockKey because it is already in the class, and I use the backing fields directly because the properties may or may not take the lock themselves. That needs checking, so I don't lock twice or bypass any side effects in the setters. I keep polling rather than moving to Monitor.Wait or a semaphore, to leave the rest of the design as it is. The missing timeout noted in the comment stays as it is.

The finally blocks that clear each flag should probably also run under lockKey, and I still need to look at those. A test should start both methods concurrently many times and assert that neither flag-protected section ever overlaps with the other.